The screen code in Firebird.GameScreens has picked up a lot of noise. There are redundant casts, such as explicitly turning texture widths and heights into floats before building a Vector2. There are also unclear names and magic indices. Tidy this up so the drawing code is easier to read and maintain. Rendering must look exactly the same as it does today.

In this screen's draw code the selection bracket and each Particle compute their sprite origin by casting Width and Height to float before building a Vector2 and dividing by 2f. The casts do nothing. The Vector2 constructor takes floats, and an int converts to float implicitly, so removing them gives the same value with less clutter. I'm leaving the other casts alone. The (float) on the ratio of TimeSpan millisecond totals is needed, because those totals are doubles and the Color and scale parameters expect floats. The (int) cast in the fade-in alpha calculation is needed for the same kind of reason.

There is nothing behavioural to test here. A build plus a visual check that the bracket still pulses around the selected frame and particles still fade from their centres is enough. The concern is precision: Width and Height are ints, so the implicit conversion gives the same float as the explicit cast, and the origin does not change.

The same sweep goes through sibling screens. That means dropping casts on Math.Min/Math.Max results that are already float, and renaming rectPotionX/Y to rectPortionX/Y. It also means renaming the team property to teamColor, whose call sites need updating, and indexing the emblem arrays by the Character enum instead of bare numbers.